The level info popup code is hard to read and maintain because it talks to the job processors, the locale, child collections and the transform data through unclear single-letter calls. One overloaded name means both "schedule a job" and "cancel a job", which makes the update and refresh logic easy to misread. The rest of the code base already uses descriptive names for these APIs, and this file should match them and keep compiling against them. Its behaviour must stay exactly the same: pause gating, delayed refresh, the periodic info update, and when the cost and provide lines appear. Unused imports should go as well.

Right now the popup calls `GameContext.jobProcessor.A(...)` and `GameContext.gameplayProcessor.A(...)` for two opposite jobs. With a single id argument it cancels. With a delay, a delegate, a name string and a flag it schedules and returns an id. Only the argument list tells them apart, and that is easy to misread in a method like `requeueUpdate`, where both forms appear within a few lines. The same problem shows up elsewhere in the file: `getChildren().A()` gets a count, `TransformDataComponent.A(...)` sets a position, `GameContext.locale.a(...)` looks up a string, and `TimeManager.IsPaused()` is called as a method.

Other code that changes alongside this file already uses `GameContext.locale.GetString`, `jobProcessor.Schedule`, and `TransformDataComponent.SetPosition`/`GetPosition`. The popup should use the same vocabulary. So I am renaming each call to the name that says what it does: `Schedule` and `Cancel` on both processors, `GetCount` on the children collection, `SetPosition` on the transform data, `GetString` on the locale, and `IsPaused` as a property. I thought about keeping the old names and adding thin named wrappers or extension methods. That would leave two spellings for each operation and keep the overload trap alive, so calling the descriptive API directly is cleaner.

Semantics must not drift. In `requeueUpdate`, any outstanding job with an id above zero is cancelled and the id is cleared. A new job is then scheduled 100 units out. If the popup is active and `myPopupTiming.LockUpdates` is set, that job returns early and stays registered. Otherwise it cancels itself and zeroes the id. That self-cancel runs from inside the job's own callback, so I need to confirm that `Cancel` allows being called on the currently running job, the way the old call presumably did.

In `cancelUpdateDataJobs`, the periodic `UpdateInfoPopupJob` on the gameplay processor must still be cancelled only when its id is positive. `showContainers` must still show the cost and provide lines only when their containers have more than zero children. For the position update, the popup passes `transform.localPosition`. I should check that `SetPosition` on the transform data treats its argument the same way the old setter did, local versus world, or the popup will jump.

I am also dropping the `ni.ui.controls.elements` and `ni.manager` imports, which look unused. Before that I need to confirm that `TimeManager`, `GameplayCoefficientsManager` and the element types the popup uses still resolve through the remaining namespaces. `TimeManager.IsPaused` in particular depends on how `TimeManager` is now declared, and it is probably a property. The pause listener must still call `enablePopup` with the negated pause state and then `hidePopup(true)`. Other callers of the old short names across the project also need updating, and the other changed files suggest that work is already under way.

A test should pin down the following. Calling `requeueUpdate` twice leaves exactly one scheduled job. A job that runs while updates are locked keeps its id, and one that runs normally clears it. `cancelUpdateDataJobs` zeroes `myUpdateInfoPopupJob`. A container with no children keeps its line hidden, and one with children shows it and clears `IgnoredChildForResize`. A gameplay pause event hides the popup and blocks later shows. The time-line text still comes from the localized `str_timeWordLocale` entry.